The communal room review list adapter keeps its items, communal room id and review id in static fields. Constructing a second adapter therefore overwrites the data that every existing instance, including one already attached to a list, reads when it binds rows. The rows of an earlier list can then show another room's items or conditions, or index past the end of a shorter list. Each adapter should show only its own room's inventory and review data, however many adapters exist.

Right now `items`, `communalRoomId` and `reviewId` are static on InspectionReviewListAdapterCommunalRoom. The fields say why in their own comment: the nested ViewHolder reads them in `Bind(int position)` without holding a reference to the adapter. So when a second adapter is built, every instance's GetView binds against the newest collection and ids. That includes the `ConditionProvider.GetInventoryItemUpdatedCondition` lookup for the communal room and review. GetView also indexes `items[position]` for the background, and that read sees the replaced list too.

I'll make the three fields instance fields and have GetView pass them into `Bind(items, position, communalRoomId, reviewId)`. Another option is to give the ViewHolder a back-reference to the adapter, but that ties the holder's lifetime to the adapter. It would also be a different pattern from the sibling adapters. The residential room, charges and condition-changes adapters get the same treatment: their static lists become instance fields and are passed into Bind. Keeping all of them consistent matters more than the style I pick. The comment in Bind that talks about "the static room and review ids" needs rewording so it refers to the adapter's ids.

Nothing else in Bind has to change. The condition logic, the colours and the background choice by position stay as they are. I still need to check that no other code touches these fields through the type, as in `InspectionReviewListAdapterCommunalRoom.items`. Making them instance fields would break any such access at compile time. A test should build two adapters for different rooms or reviews, with lists of different lengths. It should then confirm that the first adapter still reports its own count and binds its own item names and updated conditions after the second one is created.